The membership window test only checks that the window shows the non-member state and each level's rights by tab. It never presses the gift button. A non-member who does should be told that only members can claim the member gift, and a test should hold that behaviour in place.

MembershipWindowShowsItsLevels opens the membership window and asserts that the role shows as no member. It then walks each level's tab and compares the label under wnd_Member/Panal/uiRootMin/right/1 with the CTextHelp text for that level. Nothing checks the buttongetgift control, so a non-member's click on it could break silently. The natural place to cover it is this test, which already has a non-member role and the window open, so I extend it rather than write a new fixture.

After the level loop I click wnd_Member/Panal/uiRootMin/buttongetgift. The hint probably does not appear on the same frame, so I wait with Frames(1, ...) until wnd_MessageHint/Panel/bg/Label_Text under Cam reads "Only members can claim the member gift.". I use the `?.` operator so a missing hint window fails the assertion instead of throwing. I match the literal text, which also confirms the right message was chosen. I also update the comment above the test to mention the gift check.